DatePickerSelectedValueChangedEventArgs is missing the core of its projection wrapper. Nothing builds a managed instance around a native object reference, and members that rely on `_inner` and on the default interface have nothing behind them. The class needs to wrap a native event-args object so it marshals like the other sealed event-args projections in Windows.UI.Xaml.Controls. It should also offer the usual equality operators and answer interface queries correctly.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing members describe a pointer taken from `_inner` when set and from NativeObject otherwise. Nothing gives `_inner` a value, though, and nothing builds the default interface, so a native object cannot be turned into this type. The fix is the same block the sibling classes are getting: BackClickEventArgs, DragItemsStartingEventArgs, DragItemsCompletedEventArgs, DynamicOverflowItemsChangingEventArgs and ListViewPersistenceHelper. I'll add an internal constructor taking an IObjectReference. It QIs to the IID of IDatePickerSelectedValueChangedEventArgs, found through its helper type, and stores the result in `_inner`. The default interface sits behind a Lazy that wraps `_inner` in a SingleInterfaceOptimizedObject, so the wrapper costs nothing until a member is used. I'm keeping the shape identical to the siblings rather than writing something hand-tuned, so any later fix to the pattern applies everywhere.

IsOverridableInterface returns false because the class is sealed and has no overridable interfaces. I also add operator != defined as the negation of ==. The class probably declares == elsewhere, and C# rejects one without the other; that still needs a look. ListViewPersistenceHelper and DynamicOverflowItemsChangingEventArgs skip != in the same pattern, which fits that reading. A test should marshal a native DatePicker SelectedValueChanged args object and check that the wrapper's pointer comes from `_inner`. It should also check that two wrappers over the same object compare equal under == and not unequal under !=, and that a null comparison does not throw.